The speedometer property getters that show the start and end values in hex carry casts that do nothing useful and make the code harder to read. I want them tidied without changing what the property grid shows. For example, 255 must still appear as "FF" and 0x1234 as "1234".

Right now, each hex getter boxes its backing field to object before passing it to Conversion.Hex. That applies to _speedoStartValue in two places, and to _speedoHexEndValue and _speedoEndValue. Passing the field directly lets the compiler pick the typed Hex overload for the field's own type, which avoids the boxing. I am keeping Conversion.Hex rather than switching to ToString("X"). Hex is what the comments describe, and it probably formats negative values by the field's width the same way the object overload does. I still need to confirm the declared type of each field, so I know which overload now binds and can check that its output matches.

The related property code in this namespace has the same kind of leftover casts, such as (string)value, (float)value and (uint)value. I am treating those as the same cleanup.

A test should pin down the displayed strings in the documented cases: 255 shows as "FF" and 0x1234 shows as "1234". It should also cover zero and the maximum value the field can hold.